Several tests fail whenever the game's branded wording changes. They pin exact branded text: the game title, the "#ワギャ弱" hashtag, the currency name, the store package id and analytics labels. The tests should still check the behaviour they exist for, such as posting to Twitter with the screenshot, but pass whatever the branding is.

The mission-clear test clicks the Twitter button on the result screen, waits eight frames, and then looks in Engine.Log for an entry with three properties. It must start with "SocialConnector post to SERVICE_TWITTER: ", contain "#ワギャ弱", and end with the screenshot path "/DCIM/Camera/screenShot.png". The hashtag is brand copy, not behaviour. If the post text is re-branded, this assertion fails even though the share flow still works.

I am dropping only the hashtag condition. The prefix and the screenshot suffix stay, since they show that the right service got the post and the image went with it. I could have put a looser pattern in place of the hashtag, but checking a hashtag that has no fixed text proves nothing extra here.

Tests in other places get the same treatment. The Facebook and Twitter share posts are now checked by prefix, suffix or partial text. The shop confirm label is checked with EndsWith. The analytics and OpenURL checks use predicates. The present popup check pins only the end of the currency line.

The test should still pin the click, the post's service prefix, and the screenshot ending.